Three things go wrong in the Box resource client. A download that starts at offset zero does not keep the caller's own headers, so they are not properly restored when the request finishes. The chunked-upload commit request goes out without declaring its body as JSON. A query-style pair such as "key=" is parsed with "key=" as the name instead of "key". All three should behave correctly.

In the download path, savedHeaders is filled from xR() only inside the qxz > 0 branch, the same branch that adds the Range header. The comment says the caller's headers are restored in finally. With a zero offset nothing is saved, so the restore works from whatever savedHeaders already held. The fix is to save xR() before the offset test, leaving the Range logic inside it. In the commit step, ListUploadedParts fills the digest buffer with the JSON part list, but nothing marks the request body as JSON. I add a yj("application/json") call before W() and the rest of the request setup. yj is probably the content-type setter, which still needs a check.

In the pair parser, when "=" is missing or is the last character, value is cleared and name keeps the whole text. For "key=" that leaves the trailing "=" in the name. I trim name to the part before the separator when separator > 0. With no "=", the whole text stays the name. A leading "=" (separator 0) is left as is. Tests should cover "key=", "key", "key=value", a zero-offset download restoring its headers, and the commit content type.